In the media library's data code, the removal helpers keep their result in a local called `flag`. That name says nothing about what the boolean means, which makes the removal logic harder to read and review. Rename it so it plainly says whether removal succeeded. Behaviour must stay exactly the same.

The `RemoveFile(MediaEntry)` override calls the base removal and stores the result in `flag`. Only if that is true does it detach the `TitleChanged` and `ArtistChanged` handlers and clear `Artist` and `Track`, and then it returns the value. The generic helper constrained to `FolderNode` behaves the same way. It returns false for a null item, assigns the result of `collection.Remove(item)` inline and bails out if that is false, walks `item.Files` by index, clears `Parent`, and returns the stored result. In both places the boolean means "the item was actually removed," and `flag` hides that, so I'm renaming it to `removed`.

This is purely a rename of locals. I'm keeping the inline assignment inside the negated condition rather than restructuring it, so control flow stays identical. That includes the null early return, where `removed` is still false. Since the names are local, no callers need changes. Existing tests covering a successful removal, a failed removal and a null item should pass unchanged.